The filter tests cover the attribute, audio-tag and Office document-info filters only at preview time. Nothing shows that pressing Go actually applies their effects when the file name does not change. A user who only toggles read-only, or only edits a WAV title or a .docx title, expects Go to report one success and to have written the change to disk, not to treat the item as a no-op because the name is unchanged. I want an end-to-end test that pins this down for all three, including read-only set and cleared on Unix.

The existing tests in this class work at preview level. The docx test, for example, checks the preview's Office title, author and created date against expected values, that `item.Original.Office` has no author, and that `HasPreviewChanges()` is true. Nothing proves that committing a rename list whose only effect is a metadata or attribute change does any work. The commit path probably has a "name unchanged, skip" shortcut, so this is exactly where a regression would hide.

I'll write one test that drives the real pipeline. A small local `Go` helper builds a `RenameList`, adds a single path with `TempFolder.AddAll`, previews with `TempFolder.Chain(filter)`, and returns `Commit(new RenameCommitOptions()).Successes`. Going through the list rather than calling the filter directly is the point. The count of 1 shows the commit counted the item as a success even though the name stayed the same, and the file checks afterwards show the side effects really landed.

For attributes, read-only on Unix has to map to removing write permission. After setting it I assert that the mode has no UserWrite, GroupWrite or OtherWrite bits. After clearing it I check only that UserWrite is back, because clearing may reasonably restore only the owner's bit and the test shouldn't assume umask-dependent group or other bits. Running the clear on the same file also confirms that a file that is currently read-only can still be committed.

For audio I use the WAV from `SampleFiles.Wav()` and set only Title. Then I read it back through `TagLibFileAccess.Read(...).Overlay` and check the RiffInfo `INAM` field, since for WAV the title should end up in the RIFF INFO chunk. For Office I create a minimal .docx with OpenXml, set Title to "Reply", and read it back with `OfficeDocumentInfoIo.Read`. I need usings for the engine rename list, the document metadata namespace and the test engine helpers.

`File.GetUnixFileMode` won't work on Windows, so this test assumes a Unix runner. I should check whether the suite runs on Windows and, if it does, guard or skip the permission assertions there. If one of the three commits reports 0 successes, that points to the commit skipping items whose name is unchanged. In that case the commit logic needs fixing rather than the test being relaxed.